The FullMdm wrapper code has names like IConcept, IStringPropertyDefinition and IConceptPropertySource that now resolve to more than one type. This happens because the imported namespaces overlap, so this manual extension file and several others are ambiguous or at risk of binding to the wrong type. I want each of these names to point clearly at the intended Properties model type, so the project builds and stays correct.

This file already pins PropertiesDocument, PropertiesElement and PropertiesViewpoint to the Properties model with alias directives. It also imports Welletec.Polynom.Wrapper.FullMdm.Interfaces wholesale. Concept, string property definition and concept property source types are referred to by bare name. That probably collides with same-named types in another imported namespace, most likely FullMdm.Interfaces. The same pattern shows up across the other files in this batch: IElement, IDocument, IPropertyOwner, IRole and EnumConverter are all being pinned the same way.

I'm choosing file-local using aliases over fully qualifying every use site. Aliases keep the method bodies untouched and match how this file already names PropertiesDocument and the others. Unlike those, I'll keep the bare interface names as the alias names, so existing references keep compiling without edits. I need to confirm that nothing in this file actually meant the FullMdm version of these names. A clean build with no ambiguity errors is the main check. Beyond that, the existing tests that touch concept properties should still pass unchanged.